Our payment gateway integration cannot yet do refunds, voids, or sale captures. It also cannot reject 3-D Secure flows for merchants that are not allowed them. We need support for these operations so that transfers can be refunded or reversed through the integration, and not only created.

The constants class in Common.Constants holds keys for the SMS message template, the MiGS URL format and SuccessActionCode. It has nothing for the refund, void or capture flows we are adding. The new request model ConfirmRefundTransferReq carries MID, TID, Amount, SecureHash and TahweelTxnId. The code that builds gateway requests or reads settings will need keys such as AMT, CUR, MID, MTID, RN and DT. It will also need operation names such as refundPC, voidPC, saleCapture and VoidsaleAuth, plus a MerchantNotAllowedFor3DS key. The exact meaning of the short codes like BN, CRD, MN and RL is unclear from here. They are probably gateway field or config names.

I'm putting them into this existing class next to MiGSURLFormat and SuccessActionCode. That keeps the names in one place and avoids scattering string literals across the new handlers. The values must match the names exactly, including their case, because other code looks them up by string. A test should check that each constant resolves to the expected config entry or request field.